Calls to small helpers are still written with bare address names like func_801403A8, and these appear across many files. Readers cannot tell what a call returns without looking up the target. The helpers should be renamed for what they do, consistently at every call site, so the surrounding logic reads clearly.

In this file, func_801403A8 is called twice. The first call's result goes into S5, which picks how a table entry is handled. The second call comes after the entry calls and decides the next state. The name says nothing about what the helper returns. The helper's body has probably already been renamed to reflect that it loads a word at offset 4 from the object. So every call site has to switch to the new name, LoadWordAt4, or the build breaks. The same applies to the other helpers being renamed elsewhere: LoadByteAt36, LoadByteAt14, LoadByteAt16, StoreByteAt1057 and StoreParamAndRefresh.

I'm keeping RA and the Pgxp tracking lines exactly as they are. Only the callee name changes, so behaviour stays identical. The comments still refer to func_801403A8, so I need to check whether to update them as well. A test only needs to confirm that the project compiles and that the state transitions come out unchanged.